Choosing the simple or detailed task report from the main window's Reports menu does nothing today. The task list on screen is never previewed or printed. The command should open a print preview of the task list currently shown, titled after the selected folder, so users can print what they are looking at. The same is wanted for File > Print, Ctrl+P and the toolbar's Print button, if they end up at the same report commands.

TaskTreeList subscribes in its setup code to a long run of MainForm events, such as TasksViewUnCompleted, TasksExportOutlook and TasksImportOutlook, and it unsubscribes from the same events in its teardown. MainForm probably already raises TaskReportSimple and TaskReportDetailed from the report menu items, but nothing listens, so the click is lost. The class already has a PrintList routine. I still need to check that its signature matches the event delegates and that it previews the control's own list. Rather than adding two thin wrapper handlers, I'll attach PrintList directly to both events. For now the simple and detailed reports produce the same output. Whether they should differ is a separate question.

Each AddHandler needs a matching RemoveHandler in the teardown block. Otherwise a disposed TaskTreeList would stay hooked to MainForm and could open a second, stale preview. A test should open a database and focus a folder node in the project tree. It should then click menuReportsTasksSimple and assert that a visible form whose caption contains the folder name appears, then close that form. I still need to confirm that File > Print and Ctrl+P route through the same event.